In PixelSelection, the two private guard helpers are called just `Mask` and `Dimensions`. At a glance, a call like `Mask(mask)` or `Dimensions(mask,width,height)` looks like it builds a mask or returns a size. In fact each one only checks its arguments and throws. That makes `Combine`, `Invert`, `Bounds`, `Apply` and `Brush` harder to read and review. I'd like the helpers named for what they do, which is validation. Nothing else should change: the same checks, the same exception messages and parameter names, and no change to any public signature.

Today PixelSelection has two private static helpers. `Mask(byte[]? mask)` throws an ArgumentException with "Invalid mask." and the parameter name `mask` when the array is null or its length is below 1 or above 40,000,000. `Dimensions(byte[] mask, int width, int height)` calls `Mask` first. It then throws "Mask dimensions do not match." when `Geometry.ValidImageSize` rejects the size or when the mask length differs from width times height, computed as a long. `Combine`, `Invert` and `Apply` call `Mask`, and `Bounds` and `Brush` call `Dimensions`.

The problem is only in the names. Both are bare nouns, and neither says that it validates and throws. `Mask(mask)` is worst because the method and its argument read as the same word. A reader has to jump to the definition to learn that it is a guard and not a factory or a conversion. This matches clean-ups elsewhere in the project, where ambiguous names such as `serialized` and `fixedBoxScale` are being replaced with names that say what the value is.

I'll rename them to `ValidateMask` and `ValidateDimensions`. The bodies stay as they are, apart from `ValidateDimensions` now calling `ValidateMask`. I considered inlining the checks into each public method, but that would copy the length bounds and the message text into five places. I also considered moving them into a shared guard class, but that widens the scope with no current need. A plain rename inside this one class keeps the change small and reviewable. Because both methods are private, no caller outside PixelSelection can depend on them.

Behaviour must not change, and the exception details are where that could slip. `nameof(mask)` refers to the parameter, not the method, so the reported parameter name stays `mask`. The message strings are unchanged. The order of checks stays the same: `Combine` still validates `current` before `incoming` and only then compares lengths and the mode. I still need to search the rest of the file, including `Select` and anything between it and `Combine`, for any other call to the old names. With the old methods gone, a missed call will not compile, so the build will catch it.

For tests, nothing new is needed to prove the rename. The existing tests should pass untouched. If coverage is thin, I'd pin down the observable contract so a future rename cannot drift it. Tests should check that a null or empty mask makes `Invert` throw ArgumentException with ParamName `mask`. `Bounds` with a mismatched width and height should throw with "Mask dimensions do not match.". `Apply` should still reject a pixel array whose length isn't four times the mask length.